The network test for login and server pushes looks up the logged-in user on the fake server by the literal token "tok" in three places. The test should keep passing however the server keys or names its users, so it should find the one connected user without relying on that token string.

Right now the test calls server.GetUser("tok") three times. It uses that to check that the user landed in the "Parchis" zone and to target both pushes of "p.s". That couples the test to the token the client logs in with and to the server keying its user lookup by that token. If either changes, the test breaks for reasons unrelated to what it checks: zone assignment, and push delivery to the event and extension nodes. Exactly one client logs in here, so the server should hold exactly one user.

I'll use Assert.Single on server.Users. That takes the user once and also asserts that no stray or duplicate user was created. I keep the result in a local and reuse it for the zone check and for both server.Push calls, instead of looking it up again each time. I still need to confirm that server.Users exists and can be enumerated on the fake server. The rest of the test stays the same: the push counts, the listener unregistration, and the Commands and Params assertions.